When a region's description mentions the same PubMed ID more than once, or one ID is the start of a longer one, the reference links in the info text come out nested and broken. Every reference number above 1000 should become exactly one clean link, and all other text should be left as it is.

Right now the code walks the regex matches of the digit runs in outText. For each number above 1000 it calls outText.Replace on the whole string. Replace rewrites every occurrence, not just the one that matched. The Match chain still walks the original string, so a repeated ID gets wrapped again on its second match. That second pass also hits the copies already inside the url and [u] tags. A number like 1234 also gets rewritten inside 12345, because Replace works on plain substrings.

I'll switch to a single Regex.Replace with a match evaluator. Each digit run is then looked at exactly once, in the original text, and returned either wrapped or unchanged. Nothing that was already produced gets scanned again. The rule stays strictly greater than 1000, so 1000 itself and the size tag values 21 and 25 stay plain. A test should feed in a repeated ID and a prefix pair like 1234/12345. It should check that each one gives exactly one link and that the size tags are untouched.